Printing the persons list to a preview fails on Mono when a person has no picture. Because the columns are sized for printing, the grid tries to format the empty picture value as an image and throws. On Windows the preview simply shows a blank cell. Printing should produce a preview on Mono without any error, as it does on Windows.

This grid subclass already carries fixes for places where Mono's DataGridView behaves differently from Windows', for example the CellLeave raised after Columns.Clear or Rows.Clear. When the persons list is printed, its columns are sized first. A person without a picture has DBNull in the picture column. Windows' grid formats that DBNull as the cell style's NullValue. Mono's grid tries to convert it to an Image and throws. I'll override OnCellFormatting. When the value is DBNull and DesiredType is Image, I set e.Value to CellStyle?.NullValue as Image, mark FormattingApplied, and still call base. The null-conditional covers a missing style, and then the value is simply null. Keeping the fix in the shared grid means every picture column gets it, not just this one form.

A test should open frmAshkhas after inserting a person with no picture and click btnPrint. A timer closes the preview and counts its picture pages. The test should check that no message box appears and that exactly one preview opens with at least one page.